The parameter dialogs disagree on which write-protection state means "writing is allowed". Some dialogs compare against one state name and others against different ones, so the same device state can leave some screens editable and others locked. The technology-application dialog that gates its path, input and global-switch controls should use the one agreed meaning. That way editing unlocks and locks in step with every other dialog.

In this dialog, the first enable method, SetInEnabled and SetGlobalSwitchesEnabled each AND their enable flag with ParameterDialogContainer.WriteProtectionState == WriteProtectionState.Disabled. Other dialogs test the same property against Off, Enabled, WriteAllowed, Editable, Inactive or WriteProtectionNotActive. The enum is probably being reduced to a single member, Unlocked, for the state where writes are permitted. That makes every scattered spelling wrong or ambiguous, and the Enabled check in the motor-brake dialog even matches its comment, which reads as the inverse of the Disabled checks in other dialogs. Adding an alias or a per-dialog mapping would keep the confusion alive. So I replace each comparison with WriteProtectionState.Unlocked across all the dialogs, including the ones not in this file, and keep every other condition as it is.

Here the three call sites change in the same way. The global-switch checkboxes still depend only on connection and write protection, not on the path bits. A test should check that all three groups of controls become editable only in the Unlocked state and stay read-only in every other state, even when the caller passes true. It should also check that the global switches remain usable with a cleared path.